The game project no longer builds. In the main game class, the block drawing code, the ball–paddle and ball–block collision handling, and the power-up spawning refer to enum members of Block.blockTypes, PowerUp.powerUpTypes and Ball.lastHit by names those enums do not declare. Until these references match the enums, nothing can be run or tested, including the unit tests we want to start adding for the shared game library. The game should build again and behave exactly as before: same block tinting, same power-up drops, same last-hit tracking.

The game class uses three enums in a handful of places. In the draw loop, Block.blockTypes picks the tint for each visible block: invisible blocks are drawn with an alpha of 175, while normal and three-hit blocks are drawn in plain white. In the collision code, the ball's ballLastHit is set to a Ball.lastHit value when it touches the paddle and when it breaks a block. For each block hit, PowerUp.powerUpTypes decides which power-up object to add to powerUps. That only happens when the block's powerUpType is not the "none" member and hitsBeforeDestruction is 1. The logic is sound. The problem is that the member names in the code, such as Invisible, Normal, Durable, None, EightBall, ThreeBalls, ExpandPaddle, ExtraLife, SpeedUp, Unstopaball, paddle and brick, don't resolve, so the project fails to compile.

The enums themselves probably declare invisible, normal, strudyThreeHit, none, eightball, threeBall, PaddleExpand, extraLife, speedUp, unstopaball, and Ball.lastHit.Paddle and block. I need to check each one against its declaration before relying on it. The casing is inconsistent: PaddleExpand and Paddle are capitalised while the rest are not. strudyThreeHit also looks misspelled, and I can't tell why. I'll use the names exactly as they are declared.

I could instead rename the enum members to match what the game code expects, which would also give a more consistent style. I'm not doing that here. The enums are probably used in other places, such as level loading, the power-up classes and the ball class. Renaming them would spread the edit across the library and risk breaking any code that maps text to these values. Changing the call sites in this one file is the smallest fix that gets the build green. A cleanup of the enum names can follow as its own task.

I have to keep the mapping one to one so that behaviour doesn't shift. Durable becomes the three-hit type and keeps its white tint. Brick becomes block, and ExpandPaddle still creates PaddleExpandPowerUp. The surrounding logic stays as it is. When fewer than three balls are in play, hitting the paddle resets scoreMultiplier to 1. A block hit adds scoreMultiplier to score and levelScore and then increments it. The stereo pan is still computed from the ball's X across the viewport width. Power-ups still spawn only on the hit that leaves the block with hitsBeforeDestruction equal to 1.

Beyond this file, I need to look for any other references that still use the old spellings. The game project only builds once every call site agrees with the enums. The test project that accompanies this work references BlockbusterCustomGameLibrary and XNA's GameTime, so its references need to resolve as well.

For tests, the first check is simply that the solution compiles. The test that comes with this work covers the library's Timer. It creates a timer with a 100 ms duration starting at 50 ms. expired should be false at 150 ms and true at 151 ms, so the comparison is strictly greater than the duration. After reset at 151 ms, expired should be false again at 200 ms. That pins down the boundary exactly and protects against an off-by-one if the comparison is ever changed. Later it would be worth adding tests for the power-up selection per enum value, but that logic sits inside the game class and would need to be pulled out first.